Multi-touch swipes misbehave. While one finger is swiping, a second finger on the screen can drag the swipe's end point or end the swipe when it lifts. After the tracked finger lifts, a new touch may fail to start a swipe while the other finger is still down. Separately, an octopus revived after dying mid-drag comes back still marked as swiping. Only the finger that started a swipe should drive it, and a revive should leave no swipe pending.

In the touch loop, a touch from a finger other than FingerId is skipped only in its Began phase. Every other phase of that finger still reaches the end-and-update logic. A second finger that moves calls UpdateSwipeEnd and shifts the aim, and when it lifts it calls ShouldEndSwipe and launches the octopus early. The fix is to skip every touch whose fingerId is not FingerId. Once the tracked finger ends or is canceled, I set FingerId to -1 so a fresh Began can claim the next swipe while the other finger is still held. I should check that the start path really treats -1 as free and that nothing else resets FingerId differently. I'll keep the early return after the first ending touch so the swipe is not ended twice in one frame.

In the revive coroutine, the code zeroes StartSwipe and EndSwipe and then calls ShouldEndSwipe. The old comment expected that call to clear Swiping. But ShouldEndSwipe returns early while Paused, and the game is paused at that point, so a drag held at death survives. Rather than change ShouldEndSwipe's pause guard, which probably protects other paths, I clear Swiping directly after the call. Undie probably handles the idle animation. Tests should check three things: a second finger moving or lifting neither moves nor ends the swipe; finger 0 can swipe again while finger 1 stays down; and a revive after dying with the mouse pressed leaves Swiping false.